Several awaited calls in the launcher controllers and helpers store their results in local variables that are never read. The compiler and analyzers flag these as unused-variable warnings, and the noise hides real warnings. The awaited calls should stay, without the pointless locals.

In this controller the call to `_pipe.SendLauncherAction` that reports content login completion puts its result in `response`. The `_protocolRequester.Request` call that logs a content login puts its result in `res`. Neither variable is read afterwards. The comment already says any send that does not throw counts as success, and the logging call only writes a debug line after it. The results carry no meaning, so I drop the assignments and keep the bare `await` expressions. The awaits have to stay. They preserve the ordering, and they let exceptions reach the existing catch blocks. I could use a discard (`_ =`) instead, but a plain await expression is already valid and is clearer.

The same pattern shows up in the sibling controllers and in the helper that talks to `_bridgeService`. That includes the synchronous `SendLauncherActionSync` calls, so I clean those up at the same time. No test change is needed, because behaviour is identical. At most, a build should show the unused-variable warnings gone and the existing tests still passing.